The query SPI input structure and its sibling SPI classes are cluttered with casts that the language does not need: every eyecatcher byte is cast to byte one at a time, and trace calls cast their arguments to object. This makes the files noisy and hard to review. The ask is to strip that noise consistently across these SPI files without changing any eyecatcher value or any trace output.

In the static initializer, rfpVB_ID_QUERY_IN, rfpVB_ID_QUERY_IN_ASCII and rfpVB_ID_QUERY_IN_EBCDIC are built from integer literals, each wrapped in a (byte) cast. The getInstance exit trace passes (object) instance. These casts are redundant in C#. A constant int that fits in 0–255 converts implicitly to byte inside a byte[] initializer, so the EBCDIC values in the 200s are fine because byte is unsigned. Any reference converts implicitly to object. I'm dropping the casts and keeping the same numeric literals in the same order. I'm not rewriting them as hex or char constants, because then a reviewer couldn't compare the values one-to-one. The comment noting that the default eyecatcher matches the ASCII form stays true.

One thing I need to check is overload resolution on Trace.exit. If it has an overload that takes a more specific type than object, removing the cast could make a different overload bind. I'll look at its signatures before relying on this. The same cleanup goes into the related QUERY, RESERVE, ACTIVATE and GET SPI classes so they stay consistent; this includes the boxed int arguments in Trace.entry. A test should confirm that all three eyecatcher arrays keep identical bytes and length, and that getInstance still returns and traces the same instance.